The automated step that presses F9 on the fiscal menu fires as soon as the printer output file exists. The worker may still be running at that moment, so the click can arrive early and the test misbehaves. The step should press F9 only once the menu's wait has truly finished, so the scripted flow is reliable.

The step predicate checks two things: that the top form is a FormMenuFiscal and that "Impressora.txt" exists in oLoja.Pasta. If both hold, it clicks "F9Button" and returns True. The file is written before the background worker ends, though. The menu waits for that worker, and this step runs from inside that wait through its DoEvents loop. So the file can appear while the form is still blocked in the wait, and an F9 click then lands too early. The wait ends only when the form's private field _bFinaliza is set.

I'll add a third condition: read _bFinaliza by reflection, using NonPublic and Instance binding flags, and return False until it is true. That way the predicate simply polls again. I chose reflection so the form doesn't need a new public member just for this step. The risk is that renaming the field would break it only at run time, since a null FieldInfo would then throw here. A test should check that F9 is pressed only after the worker has finished.